In PulsarBroker, the FPGA path field stays null until device info has been read with a device attached. Any code that uses it earlier gets null and can fail. Until real device info is available, it should fall back to the plain Pulsar FPGA path.

Today PULSAR_FPGA_WITH_VERSION is a static string with no initializer. The doc comment says it is set only when GetCombinedDeviceInfo runs with a device present. Any path built from it before that, or when no device is connected, ends up as a string with an empty segment. The simplest fix is to initialize it to the existing PULSAR_FPGA constant, "/pulsar.FPGA", so it always holds a usable value. Adding null checks wherever it is read would spread the same fallback across several places. I also update the comment to describe the new default.

Other call sites probably compare against null or branch on it to tell whether device info has been read. I still need to look at those and change them, since null will no longer appear. A test should check that the field equals "/pulsar.FPGA" before any device info is read, and that it holds the versioned value after GetCombinedDeviceInfo runs with a device present.